When a project has a cut that does not fall on a video frame boundary, the rendered file's sound is not continuous across that cut. For example, a 30 fps clip split at 1.02 s gives a gap or glitch right where the two parts meet. Users cut wherever they like, so a render should sound exactly like the timeline. A cut placed between frames should leave no audible hole, click or jump in level. The render test should cover this case so the problem cannot return unnoticed.

The render test today builds a project from the whole 2 s test video and a 1 s trim of a black clip. It checks that the output is about 3 s long, that it is 160×120, that it has an audio stream, and that brightness 25% lifts black to the expected gray. None of this looks at what the audio does at a cut. The one cut in that project also lands on a whole frame, so any rounding of clip edges to the 30 fps grid goes unnoticed. My guess is that the render aligns each clip's video to frames while its audio follows a different length or start. That would leave a short silence or overlap at an off-grid cut. I still need to trace this through the render path before fixing it.

To expose the problem, I split the test video into two clips at 1.02 s, which is between frames at 30 fps. I keep the black trim as the third clip. The timeline still totals 3 s, so the duration, size, audio and brightness assertions stay valid unchanged. This just adds one off-grid cut to the existing scenario.

For the check, I have ffmpeg measure the level in very small windows and read it from its log. The chain is atrim to 0.98–1.06 s around the cut, then asetnsamples with 96 samples per frame, which is 2 ms at 48 kHz. After that come astats with reset=1, so each window stands alone, and ametadata printing the overall RMS_level. A regex pulls the values out of the log. Each one is parsed with CultureInfo.InvariantCulture, since the test machine may use a comma decimal locale. I also need the System.Globalization and System.Text.RegularExpressions usings. A value that does not parse, such as a silent window's "-inf", becomes negative infinity, so it fails the range check instead of throwing.

I chose 2 ms windows on purpose. A gap of a few milliseconds disappears inside a 50 ms average but sends one small window toward silence. The tone in the test media is at -24 dB, and the comment in the test records that. I accept -27 to -21 dB, which allows for AAC encoding wobble. It still catches a dropout, and it catches a doubled or clipped splice that pushes the level up. I do not compare samples directly, because the encoder delay and lossy coding make exact matching fragile. The range is also wide enough that a small time shift from encoder priming does not matter, because the tone is steady on both sides of 1.02 s.

The test also has to pin down the number of windows. An 80 ms span gives exactly 40 windows. If the audio around the cut were shortened, or the stream ended early, the count would drop. Checking for 40 catches that, because a check that only looks at whatever windows exist would pass on too few of them.